Merging a file downloaded in parts breaks in two situations. If another process holds the target file open when the merge starts, the merge fails instead of waiting, and the download never finishes. If an older, longer file already sits at the target path, the merged bytes are written over its start, the stale tail stays, and the download never reaches Over. Both cases should end in Over with exactly the served content. A merge that is waiting should still stop when the download is released.

Right now the merge loop for each part opens `m_manager.MergeStream` on the target with `FileMode.OpenOrCreate` and sets its `Position` before the `try`. The retry logic in the catch block never sees a failure at that open, such as a sharing violation because another process holds the file. The exception escapes the copy loop instead of starting the copy again. The catch path also retries immediately inside `while (true)`, so a persistent error becomes a busy spin, and nothing lets `Release` stop it. I'll move the open and the seek inside the `try`. I'll make the loop run only while `m_manager.AllowDownload` holds, and sleep for a second before each retry. When `Release` closes `MergeStream` from another thread, the copy throws, the loop waits, sees `AllowDownload` cleared, and exits. What runs after the loop exits that way still needs a look.

The second problem comes from `OpenOrCreate`, which never truncates. A longer file already at the target keeps its tail, so the check after merging fails. Every part is then set back to `Finish`, and the next pass writes the same bytes into the same too-long file, so this never settles. Opening with `Create` isn't an option, because each part opens the target separately and would wipe the parts written before it. Instead, on a failed check, I'll delete the target once before resetting the parts, so the next pass builds a new file.

Tests should hold the target with `FileShare.None` for a few seconds and then release it, expecting Over and the served bytes. A second test should pre-seed a longer file at the target and expect the shorter served content, byte for byte.